The scene collection and the code around it refer to timers and the timeline through unreadable type names and namespaces, such as cO6JbOnOuoQIwtx4SM and wLrdhV7dF3CyvgDxX9. That makes the showroom's animation code hard to read and maintain. The collection's public members should expose the timer and timeline types under meaningful names in a sensible namespace. Behaviour must stay exactly as it is.

Right now SceneCollection imports two namespaces with meaningless names to reach its timer type, cO6JbOnOuoQIwtx4SM, and its timeline type, wLrdhV7dF3CyvgDxX9. Enqueue, GetScene and the internal constructor all expose those names. The showroom code works around this with using aliases like Power, Scene and Source2D, and the aliases disagree from file to file: the timeline is "Power" in one place and is spelled out in full in another. I want one real name per type. Timeline and AnimationTimer both live in Dranefen.Introduction, next to AnimationVertex, which is also moving there. Because SceneCollection sits in Dranefen.Introduction.Items, it resolves those names from the parent namespace and needs no extra using.

Adding more aliases would only hide the noise file by file, so renaming the types themselves is cleaner. The locking around timers, Count, and the index access in GetScene all stay as they are. Every consumer has to be updated at once: the showroom's Render, the code that builds the move tweens, InitializeScene, and VertexCollection. Any other references to the old names still need a look. A build plus a quick check that the intro camera animation still plays is enough to pin this down.